The converter that builds a one-line address for search results is hard to read because its local variable names do not match what they hold. The employee branch uses a misspelled name. The bill-card, bill-credit and bill-payment branches all reuse a single "bill" name. The sales-tax-payment and other-name branches use names taken from unrelated entities, and comments were added only to explain these mismatches. Each local should be named after the type it holds, so readers and reviewers don't trip over it. The address text shown in the UI must not change.

Today the converter checks the `Type` of the incoming `SearchItem`, casts it to the matching entity class, and joins `AddressLine1` through `AddressLine5`. Each non-empty line is appended with a single trailing space, and nothing is trimmed. The logic is the same in every branch. Only the variable names differ, and several of them are misleading. `oEmployeee` has an extra "e". `BillCCard`, `BillCredit` and `BillPayment` are all held in a local called `oBill`, as if they were the plain bill type. `SalesTaxPayment` is held in `oBillSales`, and `OtherName` sits in `oItemSite`, which suggests an item-site entity that this branch has nothing to do with.

These names are probably left over from branches copied and pasted from neighbours and never renamed. They compile because each branch is its own scope. The comments in the `BILL_CCARD` and `OTHER_NAMES` branches exist only to reassure the reader that the clash or mismatch is harmless. That is a sign the names themselves are the problem. Renaming each local to the type it holds (`oEmployee`, `oBillCCard`, `oBillCredit`, `oBillPayment`, `oSalesTaxPayment`, `oOtherName`) makes those two comments unnecessary, so I'll drop them. The `SALES_TAX_PAYMENTS` comment describes the joining rules rather than the name, so it stays.

The code suggests a bigger option: collapse all these identical blocks into one helper, or a shared interface over the address properties. I'm not doing that here. It would mean touching the entity classes or adding reflection, and it turns a zero-risk rename into a behavioural refactor that needs its own review. This pass is only about naming. The join expressions stay character-for-character the same apart from the identifier, so the output cannot change.

The sibling visibility converter in the same namespace has the same habit. It uses `bill` for the card, credit, payment, sales-tax and item-receipt types, and `journalEntry` for `BuildAssembly`, `InventoryAdjustment`, `StatementCharge`, `Transfer` and `InventoryTransfer`. I'll rename those in the same pass, to `billCCard`, `transfer` and so on, so both converters follow one convention. I'm leaving `Double.Parse` on `InventoryAdjustment.Amount` and every condition there untouched. Other converters in the project probably copy these blocks too, and they still need a look, but I won't assume what they contain.

There are few edge cases, because nothing about evaluation order, casting or string building changes. I need to watch for a rename that misses an occurrence in a branch. That would either fail to compile, or quietly bind to a variable in an outer scope if one happened to share the new name. I'll check that none of the new names shadow a field or parameter of the converter. The casts stay exactly as they are, including whatever happens if an `AddressLine` property is null, which is outside the scope of this rename.

A test should fix the output so the rename is provably neutral. For each affected entity type (employee, bill card, bill credit, bill payment, sales-tax payment, other name), set a mix of empty and non-empty address lines. Then assert that the converted string is the non-empty lines in order, each followed by one space, with the trailing space kept. Also assert that all-empty input gives an empty string. The same checks on the visibility converter should show `Collapsed` when `Amount` or `ItemName` is empty, and for an inventory adjustment when `Amount` parses to zero.